Loading symbols behaves badly in two cases. When a map file fails to parse, the application keeps the modules and enum data from the previous load and still reports symbols as loaded. The file name of the failed file can also stay on record, so the user ends up working against stale data while it looks like the new file was accepted. Separately, a load can be started while one is already running, from a recent map file entry, on project activation, or when the Load button gets re-enabled. That load then throws. A failed load should leave nothing loaded, and starting a second load while one is in progress should do nothing.

Right now `modules`, `enumTypes` and `enumNames` get their values only when `mapFileParser.Parse` returns. If it throws, the catch block only calls `ShowError`. The previous load's data stays in place, and `SymbolsLoaded` stays true even though the most recent load failed. The comment above the parse call says as much. I'll make the catch block null out the modules, both enum collections and `symbolFileName`. That way a failed file is never recorded as the associated symbol file, and `SymbolsLoaded` means "the last load produced modules". I'll update the property's summary and the comment near the parse call to match. Whatever reads `symbolFileName` or the enum collections probably already handles null, since nothing has been loaded at startup, but that still needs a look.

The second problem is reentrancy. `RunWorkerAsync` throws if `loadSymbolsBackgroundWorker` is still busy. The existing defence is disabling `loadBarButtonItem` until `RunWorkerCompleted`, but other paths get around it. The UI-state update sets `loadBarButtonItem.Enabled = true` unconditionally whenever a project is active. The project-activation code that parses the associated file goes straight into the else branch. `OnRecentMapFilesClick` has no busy check at all.

I'd rather guard each entry point on `IsBusy` than try to make the button state authoritative. The button is only one of several triggers, and the worker's own busy flag is the real source of truth. So the project-activation branch becomes `else if (!loadSymbolsBackgroundWorker.IsBusy)`, the button enable follows `!IsBusy`, and the recent-file handler returns early while busy. Queuing or cancelling the running load would be more elaborate than needed. Silently ignoring the request fits how the disabled button already behaves.

Tests should cover a few things. After a successful load followed by a failing load, `SymbolsLoaded` is false and the file name is cleared. A recent-file click or project activation during a running load neither throws nor starts a second load. The Load button stays disabled through state refreshes while the worker is busy.